The league battle map cannot run in our test harness on blank placeholder prefabs. The map's code sizes its camera from its map renderer's texture, looks up its flags by name, and finds some objects by path under the prefab. Our blanks have no material or texture, name array slots only by field name and index, and always sit directly under their component. The map therefore breaks before a player can tap a grid. It needs to load and run on blanks so the league battle tests can drive it through its real buttons, from sign-up to taking a grid.

When the asset module fills a blank prefab, it walks each component's fields and builds placeholder children. For an array of blanks it makes a fixed number of slots, taken from FixedSlots or else BlankSlots, and names them field.Name plus the index. For a single field it makes one child named after the field and passes along whatever PrefabScripts lists for "Script.field". CreateBlank always uses the given name as the GameObject's name and parents it directly under the component's transform. Renderers get no special treatment, so a blank renderer has no material.

The league battle map asks three things of its prefab that this does not give. It reads the size of its map's texture to size its camera, so a renderer with a null material fails there. It finds its flags by specific names (Flag0 and so on), which probably do not match the field-name-plus-index scheme or the slot count. It also finds some children by path, so a blank hanging straight under the component is not where the code looks.

The PrefabScripts table is already keyed by "Script.field", so I can extend it rather than add another table. For arrays, if it has an entry, the entry's names set both the slot count and each slot's name, and FixedSlots and BlankSlots still apply otherwise. For single fields, an entry whose first item contains '/' is read as a placement path rather than a list of scripts. The blank goes at that path, and no scripts are passed with it. CreateBlank then splits the name: the last part becomes the object's name, and the directory part is looked up with parent.Find. For the renderer, any renderer whose material is null gets a new material with a 1x1 texture. The map only needs some texture with a size, so this is enough and costs little.

There are edge cases. parent.Find returns null if the directory does not exist yet, and the blank would then end up at the root. So the intermediate objects must already exist when the field is filled, which depends on the order fields are filled in. I also need to confirm that Path.GetDirectoryName keeps '/' separators on the platform the tests run on, since Transform.Find expects them. Reading renderer.material may create a material instance; that is acceptable for blanks. A plain name without '/' behaves exactly as before.

Other pieces move with this. The league battle tests should open the league view, press the battle button, confirm sign-up on the map's pane, move the clock to the fight's hour, and tap a monster grid. The virtual server has to report an attack's result and broadcast the grid update, so the map can show the grid as taken. A test should pin down that the map reaches its fight state on blanks and that, after the PVE win, the grid reads as taken.